The animal detection trigger still talks to the old enemy components. When it spots the player, it sets playerDetected and calls AlertPartners through WildAnimal on one path and through EnemyAI on another. The enemies and animals now run on the consolidated AI behaviour, so these lookups come back empty. Detection then breaks, or never reaches the enemy. The trigger should mark the enemy as having seen the player and alert its partners on every detection path, in the same way the rest of the AI code now does.

Right now PlayerDetectedAnimal handles detection in three places. Two are the first raycast branch and the collider-based branch near the end, and both fetch WildAnimal from parentEnemyObject. The third is the camera-type chaser branch, which fetches EnemyAI. Each branch does the same things: it clears the "StartAnim" animator bool, points AICharacterControl.target at the player, sets playerDetected, calls AlertPartners, and usually deactivates the trigger so detection fires once. The AI behaviour is being consolidated onto EnemyAI_Alternate. AnimalScript already checks for EnemyAI_Alternate when it hands a fleeing animal's target to the player, and AnimalAttack now holds an EnemyAI_Alternate. So on a prefab carrying only the new component, GetComponent<WildAnimal>() or GetComponent<EnemyAI>() returns null, and the next member access throws.

The fix is to point all three branches at EnemyAI_Alternate and leave everything else alone. That covers the animator flag, the target assignment, the fixed 0.8 NavMeshAgent speed for camera chasers, the RunOnSight handling and the self-deactivation. I could add a fallback that tries the old types too, but the other scripts have dropped them. A mixed lookup would keep two code paths alive and hide prefabs that have not been migrated. One type everywhere keeps this trigger consistent with AnimalScript.

I still need to confirm that EnemyAI_Alternate exposes a public playerDetected field and a public AlertPartners method. I also need to check that every enemy and animal prefab this trigger sits under actually carries the component, because a missing one still ends in a null reference. A test should put the trigger under an EnemyAI_Alternate parent and check three things for each detection path: playerDetected becomes true, partners are alerted, and the trigger object deactivates after that first detection.